In the journal-building code for the Sqlite masks, the JournalLineRepository local is named with a cryptic abbreviation, jlr, which makes the method harder to read and search. It should get a descriptive name that says what it holds. Behaviour must stay the same.

The method creates a Journal for the mask id with the journal type mapped from maskType. It then creates a JournalLineRepository held in a local called jlr. Depending on loadJournalLines, it either fills JournalLines via JournalLinesGetByMaskId or sets NumberOfJournalLines via JournalLinesGetCount. The only problem is the name: jlr tells a reader nothing unless they look back at its declaration, and it goes against the full-word naming used for everything else around it.

I will rename the local to journalLineRepository and update both call sites. I considered a shorter name such as repository, but the full type-derived name stays clear if other repositories are added to this method later. This is a pure rename. The per-build repository creation, the branch on loadJournalLines and the return value all stay as they are, so existing tests of the journal build should pass without changes. Other files that are part of the same cleanup probably need a look for similar abbreviations.